The interop declarations for the IP address table use names that do not match what the data is. The table read by GetIpAddrTable is declared as "ConnectionRecord"/"ConnectionMetrics", with row fields like Timestamp, SeqNumber and WindowSize. The adapter info struct has a field named CurrentNodeType. These names make the address-monitoring code hard to read and easy to misuse. The names should describe the data that is actually stored.

Right now the monitor reads the buffer from GetIpAddrTable as a ConnectionRecord: a uint Count followed by a ConnectionMetrics row. The row has five uints and two ushorts, which matches the MIB_IPADDRROW comment sitting just above it in field order and size. Only the names are wrong. The monitor then assigns row.SeqNumber to the interface index, Timestamp to the IP address and WindowSize to the subnet mask, which reads like a bug even though the offsets are correct. In the same way, the field named CurrentNodeType sits where the adapter info struct holds its current DNS server pointer. I want to rename these things to match the documented layout: IpAddressTable with Count and FirstRow, and IpAddressRow with Address, Index, Mask, BroadcastAddress, ReassemblySize, Unused and Type. The order and types must stay exactly the same, so marshalling is unchanged.

I am renaming instead of rewriting against a managed networking API, because the monitor's pointer arithmetic already works. The callers must follow the rename. In the monitor, the OffsetOf string literal for the first row has to change too, or it fails at runtime, not at compile time. While I'm there I'll rename the misnamed error constant to ERROR_INSUFFICIENT_BUFFER, and _interfaceMetric to _mtu, since it holds Adapter.Mtu. A test should confirm that the struct sizes and the FirstRow offset are the same as before, and that index, address and mask still come out right.